Several test classes each define their own private copy of a headless shell bootstrapper that loads the shell's Prism 7 modules without a window. The copies are nearly identical to the shared test helper. Consolidate them so every test starts the shell the same way and there is one place to maintain it.

CurrencyStorageJobsTests nests its own HeadlessShell, and so do ShellStartTests, OnlineLicencingMoveTests, FKApiServicesTests, CommonBusinessShellJobsTests and PaymentNotificationsShellJobsTests. Each copy extends ShellBootstrapper with no arguments, returns null from CreateShell, and registers a null factory for ShellNavigator. It leaves OnInitialized empty and fills the module catalog from ShellContainer.AddShellModules. There is already a shared HeadlessShell in the test namespace. It differs only in leaving the catalog empty. The nested classes exist only for the module line, and they shadow the shared one.

I'm giving the shared class an optional withModules flag that defaults to false, so current callers still get no modules. When the flag is set, ConfigureModuleCatalog calls AddShellModules. Then I delete the nested copies and call the shared class with withModules set to true. A separate subclass for the modules case would keep the duplication alive. I still need to check that the shared class's RegisterTypes and OnInitialized match the removed copies, so behaviour does not shift. The existing shell tests, ShellStartTests in particular, should pass unchanged.